The fighter manager is built at startup as an empty object with a bare component, so it cannot carry any authored configuration. Fighters also need an experience module available on the game's prefabs. Fighter management should come from an authored, configurable asset, and fighter experience should be available at startup.

Today the startup code in Program builds game.prefabs.gladiatorManager by creating a new prefab named "FighterManager" and adding a FighterManager component. Any serialized fields on that component therefore hold only their defaults, so nothing tuned in the editor can reach it. Nearby, itemManager already pulls an authored asset through Resources.Load for its forgeWildCardItem. Following that pattern, I'll load the manager as a resource from "Managers/FighterManager". I need to make sure that asset exists under a Resources folder with a FighterManager component on its root. If it is missing, Resources.Load returns null and gladiatorManager fails quietly.

I'm also adding game.prefabs.fighterExperienceModule, built with EngineLoop.NewPrefab as an ExperienceModuleGeneric. I create it just before the manager is loaded, so it probably exists if the manager's setup expects it. That new field has to be declared on the prefabs type. A test should check that both references are non-null after startup.